In the overlay window, the word buttons built in code neither take on the click-mode styling nor get enabled or disabled as they should when click translation is switched on or off. Both should follow the view model's click-translation setting, so that clicking a subtitle word behaves consistently.

The word button gets its "click-mode" class from a binding to DataContext.IsClickMode, found through the ancestor Window. Its IsEnabled comes from DataContext.IsWordClickEnabled, resolved through the element named "Root" in this window's name scope. Other views in this project are being rebound to the view model's current property names, for example IsTranscriptionQueue, QueueCountText and OpenTranscriptionQueuePanelCommand. So these two paths probably point at names that no longer exist, and the bindings fail silently. The buttons then lose the class and fall back to the default enabled state. The view model now seems to expose a single IsClickTranslationEnabled flag, and I should confirm that it exists and raises change notifications.

I'll repoint both paths at IsClickTranslationEnabled. I'll keep the RelativeSource and ElementName/NameScope lookups as they are, because the buttons are built in code and have no XAML scope of their own. The comment above the class binding still mentions IsClickMode and should be updated to match. A test should toggle IsClickTranslationEnabled and check that a word button gains and loses "click-mode" and that its IsEnabled follows the flag.